When InvoiceEntryForm adjusts its own width during its first resize, the one-time layout adjustment can run a second time, nested inside the first. The frames may then be moved and grown twice. The adjustment should run exactly once, so the layout comes out as intended.

OnFormResize handles MyBase.Resize. When CanEdit is True, it widens the form toward the screen working area minus the width of the left button panel, capped at 1150 pixels. Only after that does it set CanEdit to False and move FrameGC, FrameFV and FrameFA using the extra height. Assigning Me.Width raises Resize again, probably synchronously. At that moment CanEdit is still True, so the nested call repeats the whole block, including the frame moves. The outer call then finishes and applies the same offsets a second time. With 200 pixels of extra height, for example, FrameGC would end up moved down more than the intended 118.

The fix is to clear CanEdit as the very first step inside the If, before any property assignment that can re-raise Resize. The flag then works as a real re-entrancy guard. The nested call still runs UpdateStatusBar, which is harmless. The frame calculations in the outer call read the form's state after the width change, so their results should not change.

A test should raise Resize once, while the width is capped or widened, and check that each frame moved exactly once, for example that 200 extra pixels gives 118, 59 and 59.